Deserializing a SimVcSubsystemException fails when the exception was serialized without a VC managed object reference. The deserialization constructor always asks for the VcMoRef value, but that value is written only when VcMor is non-null, so GetValue throws. A round-trip with a null VcMor should succeed and give a context with a null reference.

The serialization constructor reads the fault name, the VC operation and the VcMoRef entry from SerializationInfo, then builds a VcOperationContext from the operation and the reference. The existing comment says GetObjectData writes VcMoRef only when VcMor is not null. For an exception whose context has no managed object, the entry is missing, GetValue throws, and deserialization fails. I could make GetObjectData always write the entry, even as null, but that only helps data serialized after the fix. The reader has to cope with the entry being absent anyway, so I'm fixing it there.

SerializationInfo has no "try get" method. Catching the SerializationException from GetValue would work, but it uses exceptions for normal control flow. Instead I'll walk the SerializationEntry values in the info, take the value whose Name equals VC_MOREF, and leave vcMor null otherwise. A test should round-trip the exception both with and without a VcMor. It should check that neither case throws, that the reference survives when it is present, and that it comes back null when it is absent.